The tracker script carries a lot of noise: casts that do nothing, a boolean built with a ternary that returns true or false, and arithmetic with every operand cast to float even where one cast is enough. This makes the field-of-view maths and the feature-point helpers harder to read and review. I want these expressions simplified so the code says what it means, with no change in behaviour. Sleep timeout, tracker active state, camera field of view and the number of feature points returned must stay exactly as they are now.

Several spots in the tracker script spell things out longer than needed. `Screen.sleepTimeout` is given `SleepTimeout.NeverSleep` through an `(int)` cast, even though the assignment already compiles to the same int. `TrackerActive` is set with `TrackerStatus == 0 ? false : true`, which is just `TrackerStatus != 0`. In the field-of-view block, `ImageWidth` and `ImageHeight` are each cast to float for the aspect ratio, cast again for the width-versus-height test, and `Focus` is cast before the division. In the three feature-point helpers, `points.Length/2` is wrapped in an `(int)` cast although it is already an int.

The fix is only to remove the redundancy. The wider choice would be to rework these helpers or how the field of view is computed, but that risks behaviour changes in code that feeds the camera and the tracked objects. So I keep every expression and only drop what the compiler would supply anyway. For the aspect ratio, one `(float)` on the left operand is enough, because C# then promotes `ImageHeight` and the division stays floating point. Removing both casts would be a bug: it would turn it into integer division. The width-versus-height test can compare the ints directly. Float and int comparisons agree for image sizes, since floats are exact far beyond those values. For `tf / Focus`, `tf` is already float, so the division stays in float and still returns a float for `Mathf.Atan`. The documented edge case, Focus of 0 giving infinity and 180°, still applies because this remains float division.

Other edge cases: a negative `TrackerStatus` counts as active both before and after, because only zero is inactive. An odd `points.Length` still truncates the same way, so 5 ints give 2 points. A zero `ImageHeight` still divides as float, just as it does now. The same kind of cleanup belongs in the video controller's ratio maths, again keeping one float cast per division. It also fits nearby scripts with needless `GetComponent` calls and a string concatenation around an animator parameter name.

A test should fix the field of view at 90° for tf 1 and Focus 1. It should also check the aspect ratio on a non-square size such as 480×640 to make sure it does not fall back to integer division. Finally, it should check `TrackerActive` for zero, positive and negative status, and the point count for odd-length input.